Commands that arrive over the TCP connection are handled as if every read ends on a command boundary. When a command is split across two reads, both halves are dispatched as separate, broken commands. Also, when the listening thread hits an exception, it is only written to the console, so the host application never learns that the connection failed. I want commands to be put back together correctly across reads, and connection failures during normal running to be reported through the plugin's usual error reporting. Failures caused by a deliberate stop should stay silent.

Today `_connection_OnDataArrival` splits each incoming chunk on `_splitChars` and dispatches every piece. A TCP read can end anywhere, so a trailing fragment with no terminator is treated as a full command, and its remainder in the next read becomes another bogus command. The fix is to keep the last element of the split as pending text, since it is everything after the final terminator. I prepend that pending text to the next chunk before splitting, and blank out the last slot so it is not dispatched. I set it to null rather than building a shorter array, which keeps the change small. I still need to check that the dispatch loop skips null or empty entries. When data ends exactly on a terminator, the last element is an empty string, so nothing is left pending, which is correct.

The pending buffer has to be cleared in Start. Otherwise a stale fragment from an earlier session would be glued onto the first command of the new one. Data is only delivered from the listen thread, so I don't expect contention, though Start resets the buffer from the caller's thread.

For errors, the listen loop's catch only writes to the console. I'll add an `OnError` event to the connection, alongside `OnDataArrival`, and raise it only while `m_b_running` is true. Stop probably closes the socket and makes the blocking read throw, and that should not be reported. The plugin subscribes in Start, unsubscribes in Stop, and forwards the message to `FlexPlugInError`.

Tests should check three things. First, "A\r" followed by "B" and then "C\r" yields exactly A and BC. Second, a restart drops any leftover fragment. Third, an exception while running reports an error, but a Stop does not.